The hand pointer updates its pinch visuals in two places. One is the tracking-loss reset, which puts the thumb and index tips back to the normal skin and opens the hand model. The other is the per-frame pinch check, which colours the tips and poses the model when the state flips. The two copies are nearly identical and could drift apart. I want one shared path for this visual update, with behaviour left exactly as it is.

Today the tracking-loss branch, when _pinching is true, sets the ThumbTip and IndexTip joint renderers' sharedMaterial to _skin and calls _model.SetPinching(false) if a model exists. The pinch update does the same work when pinching differs from _pinching. It picks _skinPinched or _skin, assigns that to _joints[thumbTip] and _joints[indexTip], and forwards the state to the model. The two blocks differ in the value they apply. One computes the joint indices inline through XRHandJointIDUtility.ToIndex, and the other uses local thumbTip and indexTip variables. I'll pull this into one small method that takes the target pinch state. Inside it I'll compute the indices with ToIndex, because the tracking-loss path has no locals to pass in. That keeps the signature to a single bool and stops callers from passing mismatched indices.

The guards stay with the callers. Tracking loss only resets when _pinching was set, and the update only acts on a flip, so the helper never runs every frame and the update-on-change-only comment still holds. The _model null check moves inside the helper unchanged. This should need no changes outside the two call sites. A test should check two things: losing tracking mid-pinch restores _skin on both tips and opens the model, and pinching and releasing still swap materials and model pose exactly once per flip.